In the polyline simplification loop in CurvePolylineTools, the local variables `ptz` and `ee` have cryptic names. They make the backward-scanning reduction logic hard to follow and review. Rename them so the code reads clearly: one is the current end point, the other is the farthest index that can still be reached with a valid straight segment. Behavior must not change.

The loop walks backwards over `pts`. For each index `i` it takes `pts[i]` as an anchor and then tries earlier points `j`, starting at `i - 2`. For each one it builds a `Line` and checks the intermediate points `k` between them. Whenever the line stays valid, `ee` is moved down to `j`. Afterwards, if `ee < i`, the entries strictly between `ee` and `i` are removed from `ts`, and `i` is set to `ee + 1` so the loop's decrement lands on the kept point. The names `ptz` and `ee` reveal none of this. The existing comment has to say "resumes at ee", which is only useful once you already know what `ee` means.

I'll rename `ptz` to `endPoint` and `ee` to `farthestIndex`, and update the comment to match. This is purely a rename, so every comparison, bound and removal range stays exactly as it is. No other file depends on these locals. Existing tests of the simplification output should pass unchanged. A regression test comparing the reduced `ts` list before and after would confirm this.